The test that toggles between a saved preset reference image and the shipped SP-L01 placeholder needs to check the saved image's contents at the point where it is re-opened after the placeholder, not only right after saving. Only then does the test prove that switching presets restores the real image. The scan also needs to be long enough to reliably capture the phantom's reflectors.

Today the test scans for 500 and saves "Liver.bs". It then opens that file and asserts that the bitmap's maximum pixel value is above 100. Next it opens the placeholder "Standard.bs" and checks for an all-zero image at depth 40. Finally it re-opens "Liver.bs" and blanks it, but it never checks that the re-opened image still has its reflectors. The case that matters is the return from the placeholder to the reference image, because a stale or blank buffer could linger after the placeholder load. Checking brightness only before the placeholder leaves that case unchecked. So I am moving the brightness check to right after the second OpenRawImage of "Liver.bs" and dropping the earlier open-and-check. Keeping both would make the test redundant.

Because the whole test now depends on a single brightness assertion, I am doubling the scan to 1000. That gives the probe more time to fill the image, so the phantom's reflectors are probably bright enough every run. The test should still assert the zero image and the depth of 40 for the placeholder, and the zero image after BlankImage, so unchecking "Show reference image" stays covered.